The namespace holding the shared text-pass helpers and the workspace type has a meaningless name, JHPKEBAFOOCGBECEANJGPPEFMDJFCOPEDFLI. Every caller has to spell it out, so readers cannot tell from call sites where TextPassBase or Workspace live. Give it a readable name that says what it holds, and make every reference use that name.

In this file, the compile-info code calls the static FEGINCHPAPIHBHDOOPIBFFADLHCOMLPIACNO on TextPassBase through the fully qualified namespace JHPKEBAFOOCGBECEANJGPPEFMDJFCOPEDFLI. The same qualifier shows up across the project: DocumentTab derives from that TextPassBase, and the search, bracket-matching and folding-margin code call its static helpers. Constructors and properties also take that namespace's Workspace. The name says nothing about its contents. I'm renaming the namespace to WorkspaceCore and keeping the class names, because TextPassBase and Workspace already read fine. Only the qualifier is wrong.

Each reference is a fully qualified name rather than a using directive, so every call site has to change along with the namespace declaration. No behaviour changes: the arguments and out parameters stay as they are. Before finishing I still need to search for any leftover qualifier, including in designer or partial files. A clean build is the real check here, since a missed reference fails to compile. Existing tests need no new assertions.